The inspection result codes list offered when recording a result, including for a group of inspections, shows the wrong codes. Codes that have no effective date or no expiry date are left out, even though an empty date should mean "always in effect". Codes that have already expired, or are not yet in effect, still appear. The filter-group restriction does not narrow the list as it should. Inspectors need a list that holds exactly the codes in effect today for the relevant filter groups, so they cannot pick a retired code or miss a valid one.

When the result codes are loaded, the code builds a where collection, whHead, and attaches nested groups to it with IDOpNestCollection. Judging by how the violation count query uses it (an IsOpen-or-blank group attached with Concatinator.Or and Concatinator.And), the first concatinator joins the items inside the nest and the second joins the nest to its parent. Read that way, every nest in this method is built the wrong way round. The filter-group names are ANDed with each other, and the whole nest is ORed onto the head. A row cannot match two different group names at once, so with more than one group nothing matches inside the nest. And because the nest is ORed onto the head, it widens the result instead of narrowing it.

The effective-only blocks have the same flaw, plus one more. Each date is tested as "IsNotNull AND compared to today", and that group is ORed onto the head. The intended rule is that a code is in effect when EffectiveDate is empty or on or before today, and ExpireDate is empty or after today. So each group needs IsNull OR the comparison, and both groups must be ANDed onto the head. The current form drops every code with an empty date from the group, and because of the outer OR it also lets expired or not-yet-effective codes through whenever another branch matches. The fix is to switch IsNotNull to IsNull and swap the two concatinators. The date comparisons stay as they are.

I am keeping the fix within these building blocks. I could post-filter the loaded collection in memory on the dates, but the code already expresses the rule as database operatives, and the direct branch and the grouped branch both use the same pattern. The swapped concatinators also match what the violation count query already does, so the two parts of the code use the nest type the same way. I am leaving alone the existing difference where the grouped branch compares against GetDateToday and the direct branch against GetDateNow; the comment already notes it.

While I am in the grouped branch, the local used to check for duplicates before adding a loaded result to objCol is declared as IFilterGroup. What objCol.FindByKey gets looked up with is an inspection result code, so the reference should be an IInspectionResult. With the wrong type the lookup probably never finds a match, and the same code reached through several group links may be added more than once. Declaring it as IInspectionResult lets the duplicate check work.

There are edge cases to keep in mind. A code with both dates empty must now appear. A code whose ExpireDate is exactly today must not, since the comparison is GreaterThan. A code whose EffectiveDate is today must, since it is LessThanOrEqual. When the effective-only checkbox is unchecked, the date nests are skipped completely, while an absent control still applies them; that path is unchanged, because the condition guarding these blocks stays the same. The single-space rule for an empty result code is also unchanged.

A test should load the result codes popup for a single inspection and for a group. It should check which codes come back when their effective and expiry dates are null, in the past, today, and in the future. It should check that a code linked through two filter groups appears only once. It should also check that choosing more than one filter group returns codes from each group, rather than no codes or every code.